The round-trip test that joins a module view model to a module covers only channels, transposition, banks and comments. It never checks the MIDI port columns of a routing row. A port entered in the grid could be dropped or altered on its way into the module state, and nothing would notice. The test should cover stop and receive ports so that this cannot happen silently.

Today the test adds two rows to `vm._RoutingTable`, sets project number, routing version and chest name, and then compares the resulting `ModuleState`. On the first route it asserts only StopChannel, RecvChannel and Transposition (0, 15, -5), and on both routes the banks, comment and a few other fields. The `dgStopPort` and `dgRecvPort` cells are never set, so `StopPort` and `RecvPort` are never checked. Ports probably only carry over when external MIDI is enabled. With hex switch 8 (`vm._extMidi.A = true`) the ports are passed on as entered. I turn that on before filling the table.

I give the first row distinct ports, "3" and "63", and extend its assertion to { StopPort, StopChannel, RecvPort, RecvChannel, Transposition } = { 3, 0, 63, 15, -5 }. Listing the ports next to their channels makes an accidental swap of port and channel visible. I use different stop and receive values so that a swap between the two ports would fail too. The second row keeps its existing assertions, so everything that passed before is still checked.